The query print preview window can show and print the document, but it has no way to keep that output as a file. Users want to save the previewed document to a file they name, with PostScript offered by default, so they can archive it or send it on without a physical printer. A failure should be reported the same way printing errors already are.

FormQueryPrintSource already has a print handler that catches exceptions and shows the Z00001_PRINTING_ERROR_UNKNOWN text with the matching title. It also has OnClose. Nothing writes the output anywhere but a printer. The least intrusive route is to reuse printing itself. I take the PrinterSettings that come out of PrintDocument.PageLayout.PageSettings.ToPageSettings(), set PrintToFile to true, point PrintFileName at the path the user chose, and call PrintDocument.Print with those settings and False as the second argument. The page layout the preview uses then carries into the file unchanged. Writing a separate PDF or image exporter would mean new rendering code. This route adds only a thin handler, named like the others and taking the usual sender and EventArgs pair. It is Friend, probably so the toolbar or menu that hosts the preview can wire it up. That wiring still needs a look.

There are a few edge cases. If PrintDocument is Nothing, or the SaveFileDialog is cancelled, the handler exits quietly. The dialog is wrapped in Using so it is disposed on every path. Any exception from building the settings or from printing goes through the same MessageBox as the print error. What the file actually holds depends on the driver behind those settings, so the .ps filter is only a default, and "All files" stays available. A test should check that cancelling does nothing, that a null document is a no-op, and that a chosen path reaches PrintFileName with PrintToFile set.